Tapping a ground tile should move the tap target there and give the hero one path point. Today that first press seems to record the tapped tile twice in the target's path. I want a tap to start the path with exactly that one tile, so the hero's route has no repeated first point.

The press handler in TargetMain_CameraRayToPosition records the pressed tile itself. In the same frame, the drag branch sees a Ground hit whose transform differs from lastGroundPanel, so it calls SetTempPathPoint again. That probably leaves tempPathPoints with the first tile twice. I'll keep the drag branch moving the target and updating lastGroundPanel each time it enters a new tile, but skip SetTempPathPoint while Input.GetMouseButtonDown(0) is true. That way the press stays the only thing that adds the starting tile. Later drag frames should still add each new tile, and going back to an earlier tile should still add it again.

In TapOnGroundWalksTheHeroThere, right after Tap(20, 0, 0.1f) and the position check, I'll assert that the target's tempPathPoints holds a single entry. The test still needs to show the hero reaching the tile in the Loco state and then idling, so the path itself keeps working.